When dragging a scroll button, the scroll distance doesn't match the finger or cursor movement on screens whose resolution or aspect differs from the reference layout. The content should track the pointer one-to-one in layout units on every screen size.

In the pull branch, while m_Touch is set, I take the raw difference between screenPos and m_PushPos and add its x or y component to m_PushMove, depending on whether m_Dir is HORIZON. That delta is in screen pixels. But m_PushMove and m_MoveMax are probably in layout units. So on a display scaled away from the reference size, the button moves faster or slower than the pointer. I'll ask GameScreenMan to convert a 1×1 size through ConvertAspectWH. That gives how many screen units one layout unit spans on each axis. Then I divide each component of the delta by that.

I'm dividing per axis instead of using one uniform factor, because the aspect conversion may scale width and height differently. The drag stays absolute from the press point, and SetParam still clamps the result to 0..m_MoveMax, so no drift or overshoot comes back. If ConvertAspectWH can return zero, the division breaks, so that needs a look. Other places that mix screenPos with layout values in this class probably need the same conversion. A test should drag a known pixel distance at a non-reference resolution and check that the move equals that distance divided by the unit scale.